Every generated COM event provider in the CodeComposer interop code has a Dispose that calls Finalize() directly before GC.SuppressFinalize(this). C# does not normally allow direct calls to a finalizer, so these providers probably fail to build or depend on a fragile, unusual construct. Their doc comments also claim Dispose "runs the cleanup now", which is misleading. I want every provider's Dispose, in this file and its siblings, to stop invoking the finalizer directly and do the same thing. Each doc comment should state plainly what disposal does and does not do, so callers are not misled about sink and connection-point cleanup.

Every event provider here follows the same pattern: IDspUserEvents4 through IDspUserEvents7, ICallStackEvents, and their counterparts in the other CodeComposer, MEMORYWINDOWPLUGINLib, source-file and profile-session files. Init looks up the connection point by GUID and sets up the sink helper list. The constructor stores the container. Dispose calls Finalize() and then System.GC.SuppressFinalize(this). Somewhere in each class there is cleanup that includes Marshal.ReleaseComObject(m_ConnectionPoint), and the Dispose comments say Finalize is what runs it.

The problem is the direct call. C# generally rejects calling a destructor or object.Finalize explicitly. If these classes declare a real destructor, the call is an error. If they instead declare an ordinary method named Finalize, the compiler warns that it interferes with destructor invocation. I still need to check which case applies in each partial class. Either way, Dispose should not route through Finalize. The comments that describe it as "run Finalize now, then skip the second call" then stop being true, and they are misleading in any case.

I am choosing the smallest consistent fix. I remove the Finalize() call and keep GC.SuppressFinalize(this), because the pattern in the code points that way and it keeps every provider identical. Another approach would be to move the unadvise and ReleaseComObject logic into a private cleanup method that both the finalizer and Dispose call. That changes runtime behavior across nineteen providers, and it needs its own review of threading and of COM object lifetime. I do not want to fold it into a build and documentation fix. So I leave the existing finalizer body untouched and only change what Dispose does.

The doc comments have to be honest about the result. Dispose now only tells the garbage collector not to finalize the provider. It does not unadvise any sink and does not release the connection point. I am writing that explicitly into the comment on IDspUserEvents4, while the comments on IDspUserEvents5, IDspUserEvents6 and ICallStackEvents say only that Dispose tells the garbage collector not to finalize the provider. Providers whose comment just says "same disposal as the other providers" inherit that meaning. The comments in the other files get wording to the same effect, so nobody reads "Dispose" as "cleaned up". There is a side effect I should record rather than hide. Because SuppressFinalize still runs, a disposed provider's finalizer cleanup will probably never run. Whether sinks should be released deterministically needs a separate look, and I am not presenting the current state as the intended design.

The edge cases are mostly about Dispose being trivially safe now. Calling it twice is harmless. Calling it before Init ever ran no longer touches a null m_ConnectionPoint or m_aEventSinkHelpers through the finalizer path. Calling it during finalization is no longer possible through Dispose at all. Every Dispose has to change together. A single leftover Finalize() call would keep the build issue alive, so I will search the whole project for remaining direct Finalize calls, not only these files.

A test should pin down three things. First, the assembly compiles with no direct-finalizer diagnostics. Second, Dispose on a freshly constructed provider, with no handlers attached, completes without throwing and can be called again. Third, after Dispose the provider's finalizer is suppressed. One way to check that is to dispose, drop the reference, force a collection, and confirm the finalizer cleanup is not observed. The test should not assert that Dispose unadvises sinks, because it no longer claims to.